Two research behaviours have no tests pinning them down. First, an item's tier in the research tree UI should be the length of its longest chain of prerequisites, even when two chains share a common ancestor and the item also depends on a shorter chain. Second, a research item's HUD status text should clear as soon as the item moves into a state the text is configured not to show, such as becoming complete. Without tests, a regression in either would show up only as a wrongly laid-out tree or stale HUD text.

The existing tests in this class cover clicking research item buttons and checking that items complete, but nothing checks tier layout or how the HUD text reacts to state changes. I want two focused tests. No production code changes with them, so they describe behaviour I expect to hold already. If either fails, that points to a bug to chase separately.

For tiers, the tricky case is a diamond-like shape. Item 0 is the root, 1 needs 0, 2 and 3 both need 1, 4 needs 3, and 5 needs both 2 and 4. A tier rule that stops at the first or shortest prerequisite path would put 5 in tier 3, right after 2. The correct rule, one more than the deepest prerequisite, puts it in tier 4. So I expect tiers of 0, 1, 2, 2, 3, 4. I build the ResearchTreeSetting by hand from a small jagged array of requirement indices, so the shape is easy to read and change. Then I call ResearchUIHelper.CreateTiers and compare the tier field of each returned Info in order. I need System.Linq for the Select and System.Collections.Generic for the List. The assertion assumes CreateTiers returns one Info per item in item index order, which I should confirm in the helper before relying on it.

For the HUD, I register a one-item tree in project data, add a player combatant to the active group, give them the tree, and take item 0. I put a HUDContentProviderComponent and an ORK_HUDStatusTextContentComponent on a fresh GameObject. The text uses a ResearchItemHUDStatusTextType with showComplete set to false and the text "Fire". I advance one frame so the components initialise, set the item as the provider's User, and check the text reads "Fire". Then StartResearch(false, false) should finish the item at once, because it has no duration or costs. I assert IsComplete first so a failure points to the right cause, then assert the text is empty.

The second assertion runs without advancing another frame. So the test pins that the HUD reacts to the item's change at once rather than on some later refresh. If the component only updates on a frame tick, this test will expose that. I destroy the GameObject at the end so it does not leak into other tests. Each test calls Core.Start with fresh ProjectData, which keeps them independent.